Two places that guard on the plugin singleton first copy it into a local variable (`me`, `inst`) and then only null-check that copy. The copy adds nothing and makes the checks harder to read. Simplify them to check the singleton directly, with no change in behaviour.

In OnStaffCast, `var me = Instance;` is only used in the early-return null check, alongside ZRoutedRpc.instance, ZNet.instance and the caster. In IsLocalStaffCast, `var inst = ExtrasPlugin.Instance;` is only used in the check `inst == null || attack == null`. Neither local is read again in what I can see of those methods, so they are dead weight. The comment about Unity overloading == null on the singleton is worth keeping, because it explains why a plain == null check is enough here.

I'm inlining Instance into both conditions and moving the comment onto its own line above the check in IsLocalStaffCast. Reading the static property directly instead of through a local does not change behaviour on the main thread. Before removing each local I still need to confirm it isn't used further down its method. No other code needs to change. A regression test should confirm that both methods still return early when the singleton is destroyed or null.